The helper that applies a trigger source (the template, then the optional trigger set) to a unit's strategies is called through the current instance, although it works only from its arguments. It should be usable and testable on its own, without that instance, and behaviour must not change.

Right now the method calls this.AddTriggers twice. The first call always applies this.template. The second applies this.triggerSet, but only when it is not null. Both calls pass the same strategy, peaceStrategy, attackStrategy, mControlledUnit and one shared currentState set, so the second pass can see the triggers the first one added. Everything AddTriggers needs seems to come in through those parameters, so it probably does not need an instance at all. Tying it to the instance makes it look like it depends on object state, and a test would have to build the whole object just to run it.

I plan to make AddTriggers static and call it by its bare name. I am choosing this over moving it to a separate class, which would be a larger change. First I need to confirm that its body reads no instance fields. If it does, those values have to be passed in as arguments. Any other callers elsewhere may need the same update. The order stays as it is: template first, trigger set second, one shared currentState, and the null check on triggerSet. A test should check that applying only the template, and applying the template plus a trigger set, give the same triggers as before. It should also check that a null trigger set is skipped.